The data service layer is full of redundant casts, such as casting collections to an interface just to read Count, or casting null to an array type in constructor calls. They make the code harder to read. Remove them without changing behaviour.

In this file, the partition check casts opPartitions to ICollection<DataServiceObject> only to read Count. The branch sets partitionTable when that count is above 1 or invariantFormatting is on, and otherwise leaves it null. The CollectionCriteria construction also passes null with an explicit object[] cast. Neither cast seems to carry meaning, and the same noise appears across sibling files in the same pass: object casts on string.Format arguments, on ternaries feeding SqlParameter values, and on DbConnection and DataServiceObject.

The risk is that a cast is quietly choosing something. I still need to confirm that the type of opPartitions has a public Count and does not rely on an explicit interface implementation or an ambiguous Count. I also need to check that CollectionCriteria has no other four-argument overload that a bare null could bind to, which would make the call ambiguous or change which constructor runs. I am dropping only the cast and leaving the surrounding parentheses. A test should pin that partitionTable stays null for a single partition without invariant formatting, and that the criteria query runs unchanged.